Rolling back the migration that introduced slip sub-groups for shipment plans does not work on a database that already has slip lines. The rollback removes the sub-group table first and then gives every existing line a slip id of 0, so re-creating the line-to-slip foreign key fails. Even where it could run, each line would lose its customer, shipping address, shipping account and order details. Rolling back should keep existing lines attached to the slip their sub-group belonged to, with those values intact, so the rollback is usable on real data.

Today Down starts by dropping the foreign key from SevkiyatPlaniFisSatiri to SevkiyatPlaniFisiAltGrup, then the sub-group table, then the FisAltGrubuId index and column. Only after that does it add back the line columns the sub-groups had taken over: CariId and FisId as non-null ints defaulting to 0, and the customer, shipping and order strings defaulting to an empty string. The comment next to FisId already says the foreign key added at the end checks existing rows, so every line's FisId has to match an Id in SevkiyatPlaniFisi. With a default of 0 and the sub-groups already gone, nothing can supply a real value, so any table with lines almost certainly fails at that constraint.

The cause is ordering. The data each line needs lives on its sub-group row, reached through FisAltGrubuId, and both are destroyed before the new columns exist. So I move the drops of the foreign key, the sub-group table, the index and FisAltGrubuId to after the column additions. In between I add one UPDATE that joins SevkiyatPlaniFisSatiri to SevkiyatPlaniFisiAltGrup on FisAltGrubuId and copies FisId, CariId, CariKod, CariUnvan, the three shipping address columns, the three shipping account columns, SiparisERPId and SiparisNo. EF has no built-in operation that moves data between tables, so raw SQL through migrationBuilder.Sql is the straightforward route. Deleting the lines, or pointing them at some arbitrary slip, would make the rollback run but would throw away or falsify data. The Up of the totals/address migration gets the same copy-then-drop treatment for the header's shipping columns, so both follow one pattern.

The drops among themselves keep their order and their comments: the foreign key has to go before its referenced table, and the index before the column it covers. They just follow the UPDATE now. The defaults of 0 and empty string stay, since SQL Server needs them to add non-null columns to a populated table; the comments on CariId and FisId should now say those are placeholders until the copy fills them.

SiparisNo needs care. The line column is added with a maximum length of 17, and the sub-group's column is probably longer, so I wrap it in LEFT(..., 17). Otherwise the UPDATE would fail with truncation on any long order number. The other string lengths I assume match between the two tables, though that still needs a look in the model snapshot.

The UPDATE uses an INNER JOIN, so a line whose FisAltGrubuId has no matching sub-group keeps FisId 0, and the foreign key at the end would still reject it. If FisAltGrubuId is non-null and has its own constraint, that cannot happen. I should confirm its nullability rather than assume it. Lines that do match get a FisId that already satisfies the sub-group's own foreign key to the slip, so the final constraint should succeed for them.

A test cannot easily run against a live server, but the generated SQL script captures the essential property. Generating the script from this migration back to the previous one, YazdirmaGorevlerineParametrelerEklendi, I can check that these appear in order: adding FisId to SevkiyatPlaniFisSatiri, the UPDATE setting FisId from the sub-group, dropping SevkiyatPlaniFisiAltGrup, and finally adding the FK_SevkiyatPlaniFisSatiri_SevkiyatPlaniFisi_FisId constraint. A similar order check on the forward script covers the header-to-line shipping copy.